In the VDA wizard page, going Next before any validation has run can reset the real-time audio option to a stale value rather than the one the page started with. The saved baseline should be the selection the options were built with, so moving forward never loses the user's starting real-time audio state.

Right now the method that builds the config options returns the list without touching `_realTimeAudioSelection`. That field is only saved at validation time. When the user moves forward on a non-server install, the navigation handler restores real-time audio from `_realTimeAudioSelection`, matching the option by firewall name in the base list. If no validation has run yet, the value it restores is probably a default rather than what the option was first built with. The simplest fix is to also capture the baseline when the options are built. Just before returning `configOptions`, if `_realTimeAudio` is not null, I set `_realTimeAudioSelection` from `_realTimeAudio.IsSelected`. Validation still overwrites it later, so its existing behaviour stays the same.

The null check matters because the real-time audio option may be missing from the built list. I also update the comment in the Next handler so it says the baseline comes from building the options or from the last validation. A test should build the options with real-time audio selected, go Next without validating, and assert the selection is still there. It should also confirm that a later validation still replaces the baseline.